The analyzer control attaches its measureFeedback_PropertyChanged handler to AnalyzerData more than once. It attaches again each time the control is set up and never detaches when the control is unloaded. As a result, each property change on AnalyzerData runs the handler several times, and unloaded controls keep reacting. The handler should run exactly once per change while the control is alive, and the subscription should end when the control unloads.

Right now the setup method does `+=` with measureFeedback_PropertyChanged on AnalyzerData. It then sets DataContext to FeatureManager.Instance.AnalyzerDataViewModel and does `+=` again with this.measureFeedback_PropertyChanged. That gives at least two subscriptions per call. Repeated loads make it worse, and UserControl_Unloaded only reads dataCategoryControl.SelectedItem, so nothing is ever released. AnalyzerData probably outlives the control, so it keeps the control alive and keeps calling its handler.

I don't want to just delete one of the `+=` calls. The method can still run more than once, so removing the handler before adding it is the reliable pattern: `-=` is harmless when nothing is attached, and delegates to the same instance method compare as equal. I turn the first `+=` into `-=`. I also put a `-=`/`+=` pair after PythonScripter is assigned, and a `-=` in UserControl_Unloaded.

That pair is worth a second look. Whichever subscribe runs last, at most one handler should be left attached per control. A test should load the control, reload it, and check that one AnalyzerData change calls the handler once. It should then check that after unload the handler is not called at all.